In the socket message timeout check, the local variable holding a timed-out message is called `deleteKey`, yet it holds the message's send data, not a dictionary key. This misleads readers of the timeout path. It should get a name that says what it really holds, with no change in behaviour.

The timeout check gets the current time and the allowed message timeout, then walks `m_NetMsgOutTimeCheckDict`. When an entry has expired, it marks the entry's state `RESPONSE_FAILED`, stores `kv.Value` in a local, removes `kv.Key` from the dictionary, calls `OnMsgTimeOut` with that local, and returns. The local is typed `SocketMsgSendData` but named `deleteKey`. That suggests it is the key passed to `Remove`, when the removal actually uses `kv.Key`. Someone editing this code could easily mix the two up.

I'll rename it to `timedOutData` at its declaration and its two uses, and change nothing else. The early `return` after `Remove` stays as it is, so the loop still stops right after changing the dictionary. Since the variable is local, no other code is affected. No test is needed beyond making sure the code still compiles and one expired message still triggers a single `OnMsgTimeOut` call.